The test ExecucaoUnicaProcessaUmaVezETermina blocks an xUnit worker thread on a synchronous Wait while 100 counting threads finish. The new upload and download tests in the suite also take test threads. This blocked thread can slow or starve them. The test should wait asynchronously, keep its 20-second limit, and check the same results.

Right now the test starts 100 ThreadContadora instances. It puts a Task.Run on the pool that calls aguardarThreadFinalizada on each one. Then it calls loEspera.Wait with a 20-second timeout, which holds the xUnit thread for up to that long. With more tests now sharing the runner, including ones that run an HttpListener on a background thread and poll with Sleep or DoEvents, a test that blocks a pool thread while it waits for other pool work is a bad neighbour. It could also deadlock under a constrained scheduler.

I'm turning the method into an async Task. In place of Wait I'll race loEspera against Task.Delay(20000) with Task.WhenAny, and assert with Assert.Same that the winner is loEspera. That keeps the timeout semantics without blocking. I won't await loEspera directly, because then a hang would have no limit. The final check, that each iListaThreads holds exactly one entry, stays the same. If the wait times out, the test fails on Assert.Same, just as it used to fail on Assert.True.